The role store purchase handler is hard to read and easy to get wrong. The id taken from the request is called a role id, although it is used as a key into the role store table. The result codes sent to the client are bare numbers (1000, 1001). The new role record has a vague name. I want the code to state its meaning without changing behaviour or the values the client receives.

The handler reads "id" from the JSON and stores it in roleid. It then uses that value to index m_dicStaticRoleStoreData, so it is really a store entry id. The actual role id comes later, from rolestore.roleId. Calling the key roleid invites someone to pass a role id there or to confuse it with rolestore.roleId. I'll rename it to storeId. The failure path calls setResultCode(1001) and the success path calls setResultCode(1000), with no hint of what either number means. I'll use named values on S2cRoleStoreResult itself, FAIL and SUCCESS, so the codes live next to the message type that carries them, not in a general constants holder. If those members don't exist yet, I'll add them with exactly 1001 and 1000 so the client keeps seeing the same numbers. The RoleBack built for the purchase, currently persistendata, becomes newRole.

This is renaming only. The lookup, the maxRoleId calculation (player.roles.Count + 1), the fields set on the new role and the messages sent stay as they are. Other handlers are probably getting the same treatment, with magic numbers like the power cost and max level per star moving to named constants. A test should check that a successful purchase still returns result code 1000 with the bought roleId and adds one role, and that the failure path still returns 1001.